Parts of the UI code use names that say nothing about what they hold. The opacity helper takes a bool called p. The tooltip handler calls its tooltip ttp. The action button's click handler is a generic Button_Click. Across the project there are locals such as z, p and FileInfo, and a results panel that is still called listView. Readers have to trace each one back to learn what it means. I want these renamed to descriptive names. Behaviour must not change.

AnimateOpacity(UIElement target, bool p) builds a half-second DoubleAnimation. It goes from 0 to 1 when the flag is true and from 1 to 0 when it is false, always starting from the end value. The doc comment has to mention "p" to explain this. Renaming the parameter to fadeIn lets the signature say what it means, and the comment changes with it. In item_ToolTipOpening, ttp becomes toolTip. The handler still casts item.ToolTip to FileToolTip and calls SetFile with the item's Tag only when everLoaded is false.

Button_Click only dispatches on ActionMode to Refresh, Stop and so on. The name doesn't say which button it serves, so I rename it actionButton_Click. This one is riskier than the locals, because the handler is probably wired up by name in the markup. The XAML Click attribute has to change at the same time, or the build fails. I also need to search for any code-behind that subscribes to it by name.

The same pass covers other files. There, listView is renamed to resultsPanel in the collection-change handlers, which also means the x:Name in that view's markup must change. Locals become unit, windowsFolder and shellInfo. shellInfo also avoids a local that reads like the FileInfo type. None of this changes logic, so the real check is that everything compiles. After that, a quick manual pass should confirm that the fade, the lazily loaded tooltip, the action button's Refresh/Stop switch and the results panel still behave as before.